MainForm still compiles against the old EvrariaMarkingGraphicsLibrary namespaces and against several using directives that nothing in the file needs. It also logs with EventsMsgType members (Ok, Starred) that no longer fit the message-type set used elsewhere. The build is moving to the IpgMarkingGraphicsLibrary namespaces and to a renamed set of log severities. MainForm needs to follow both moves so it builds again. Alarm set and reset events and the wrong-interface-board warning should then be logged at a severity that matches what they are.

MainForm currently imports EvrariaMarkingGraphicsLibrary.Database, Plugin, Scanning and three AlignmentObjects sub-namespaces, including the Cognex vision and infrastructure helpers. It also imports devDept Eyeshot, Geometry, Graphics and the STL tessellation namespace, the FirmwareUpdateUtilities RelatedForms and Helpers namespaces, and IPAddressControlLib. The library is moving to the IpgMarkingGraphicsLibrary naming, and sibling files are already switching their Evraria imports to Ipg ones. Any Evraria using left here will stop resolving. The only type MainForm still needs from that family probably comes from AlignmentObjects.DataInterface, so I swap in IpgMarkingGraphicsLibrary.AlignmentObjects.DataInterface and drop the rest rather than translating every Evraria import one for one. Many of the others look like leftovers with nothing in the class using them. Translating them would keep dead dependencies on devDept and the firmware UI assemblies, which other files are also trimming.

Dropping a using is only safe if no identifier in this partial class resolves through it. Before I commit, I still need to check the remaining MainForm partials and the designer file for types like Point3D, the Eyeshot controls or the IP address control. A using directive applies per file, so a designer partial would need its own using anyway. If something does break, the compiler will point at it and I add back the specific namespace. That beats keeping the whole block. I also want to confirm that ILoggingWindow, IScanControllers and the other interfaces still resolve through the imports that remain.

The second issue is the EventsMsgType values. AlarmManager_AlarmResetEvent and AlarmManager_AlarmSetEvent both log with EventsMsgType.Ok, which is odd for an alarm being raised. The fieldbus check in loading logs WrongInterfaceboardForFieldbus as Starred. In a neighbouring file, FAULT is being renamed to Fatal, so the enum is moving to conventional severity names. I map the alarm notifications to Info, because they report state changes that the alarm manager already surfaces. The interface-board mismatch becomes Warning, which matches the MessageBoxIcon.Warning on the operator dialog shown right after it. I keep the messages and format arguments as they are. The alarm-set path still appends " - " plus the detail when u is non-empty, and the "Scanner Offline" text match after it stays as it is.

Other places in the project probably use Ok, Starred or FAULT too, and I still need to search for them. Any code that colours or filters log lines by type, such as the logging window's rendering, should be checked so that Info and Warning get sensible styling.

For tests, the main guard is that the solution builds with the Evraria assembly gone. Beyond that, a test of the logging path should confirm that an alarm set or reset produces an Info entry with the formatted text. With EnableFieldbusMode on and an InterfaceBoard other than Fieldbus, it should confirm that a Warning entry is logged and the dialog still appears.